The code that records an adapter's status 2 keeps the looked-up entry from m_adaptersList in a variable called om1. That name sits beside the incoming message om and is easily misread. I want a descriptive name here, with behaviour exactly as it is now.

Right now the code reads m_adaptersList[_key] into om1. It builds an insert statement from om1.AdapterID, using the message's formatted StatusTime for both time columns and 2 as the status. It then sets om1.Status and om1.StatusTime and writes om1 back under _key. Next to om, which is the incoming message that supplies the time, "om1" reads like a second message, not the adapter entry. I'll rename it to adapter everywhere it is used in this block.

I'll keep the explicit write-back to m_adaptersList[_key]. OmniaMsgAdapter is probably a value type, so changing the local alone may not update the stored entry. Renaming om as well would touch more code than needed, so it stays. This is purely a rename. A test should confirm that the status row still gets the adapter's ID and the message time, and that afterwards the list entry holds status 2 and om.Adapter.StatusTime.